The LTE billing-plan view models are out of step with the shared enums. The plan details screen sets its current page and, after a successful plan activation, records a product feature, but both use names that no longer line up with what AppPages and ProductFeaturesEnum define. Later screens check HasLteAdapterFeature before they query adapter status, so they need to see the LTE adapter feature after activation. The page-tracking and feature values should match the current enums so the project builds and the activation flow behaves correctly.

In OnNavigatedTo, the details view model sets AppModel.CurrentPage to AppPages.LteActivationPlanDetails. After activation succeeds, it calls AddFeature with ProductFeaturesEnum.Lte4gActivation, right beside a comment saying later screens rely on HasLteAdapterFeature. The page value probably should be LteBillingPlanDetails, which matches the sibling list screen moving to LteBillingPlans. The feature recorded should be the one HasLteAdapterFeature actually looks for, which is probably GtcLteAdapter. I still need to confirm that against the extension. The other activation path records ProductFeaturesEnum.Hub with the same analytics event, and it should record GtcLteAdapter too. Otherwise the two flows diverge and one of them leaves later screens thinking no adapter is present. I'll point at the existing enum members rather than add aliases, because aliases would keep two names for the same page or feature. The same drift probably shows up on other screens: the status screen's connection-type comparisons, the QR-code-not-working page, and the misspelled ConfiginringTelo all need the same treatment.

Several usings here (the LteBillingPlans and PushNotification enum namespaces, and ViewValidation) look unused. I'll drop them and let the build confirm that. A test should resolve the details view model through the container the app uses. It should check that OnNavigatedTo leaves CurrentPage at LteBillingPlanDetails, and that a successful activation leaves ActivationInfo reporting the LTE adapter feature before navigation happens.